The promotions screen has several faults. The promotion type lookup is bound to a field name the discount kinds do not use. After a promotion is edited, the grid can keep showing stale cached values. When changed dates conflict with other promotions, the restored dates and the article updates are not reliably saved. A cancelled edit can still be committed later. On the article detail, the points column is not placed after the VAT-inclusive price. Copying a promotion drops the customer type, loyalty points and card-only flag. It also ignores the choice not to copy articles, does not save or list the new promotion, and computes the discounted prices wrongly. All of these should work.

First I check what the code does today. PromotionTypeEdit takes its data from PromotionRules.GetDiscountKinds() and uses "idTipo" as its ValueMember. The objects it returns probably expose their key as "Id", so the lookup cannot match any value. I will bind to "Id" and keep "descrizione" as the display member.

The edit path is the bigger problem. The dialog edits cpromo inside unitWorkSConti, and SaveWithErrorHandling disposes that unit after its commit. Even so, the code after the dialog keeps using cpromo. It calls cpromo.Save() and item.Save() on objects whose unit is gone, so the restored dates and the article changes probably never reach the database. When the user cancels, unitWorkSConti stays alive, and a later save could commit the abandoned changes. My fix is to dispose any leftover unitWorkSConti once the dialog closes, open a fresh UnitOfWork, and reload cpromo from it by gid. That fresh unit reads what was saved. Every follow-up write then gets an explicit CommitChanges on that unit, and I dispose it at the end. I could reuse the old unit instead, but a disposed unit cannot be used, and a cancelled one holds state I want to throw away.

The conflict check passes promo to HasPromotionForArticle, not cpromo. promo is probably not the object that holds the new dates, so the check may test the wrong period. It should pass the reloaded cpromo. Because the saves happen in another unit, Session1 still caches the old objects, and Promotions.Reload() would hand them back unchanged. So before each reload I call Session1.DropIdentityMap(): after a successful edit, after the dates are restored, and after the article loop. An edge case matters here. If the reload after a save fails, it is reported, and the saved change must stay in place.

For the detail view, Me.DetailPointsColumn probably belongs to the pattern view and not to the cloned detail view that is actually shown. Setting its VisibleIndex then has no effect on screen. I will look up the column by its FieldName in detail.Columns and set the index there, right after "prezzoIvato".

Copying a promotion needs several fixes. nPromo only receives take, pay and discount. It must also get idTipoCliente, puntiFidelity and soloConTessera from the source. It needs its own gid and creation and modification dates, must be saved, and must be added to Promotions so the grid shows it. Articles should be copied only when mx.GetCopyArticles() is true. Each copied member should take the promotion's puntiFidelity. For kind 1, the price uses MoneyMath.DiscountPercent. The name suggests it returns the discount amount, not the price left after the discount, so I will switch to SubtractPercent. I will keep the 2-decimal AwayFromZero rounding and the net price derived from it. Two of the other changed files follow the same pattern: new records get a gid and creation and modification dates.

Tests should pin down these points. Restored dates persist and show up after a reload. A cancelled edit is not committed by a later save. A copy carries over the customer type, points and card flag, and it has no articles when copying is declined. A copied kind-1 member's VAT-inclusive price equals the list price minus the percentage, rounded to two decimals.